Button and save scripts pull whole Core_* namespaces in with using directives, so it is not obvious which module each call belongs to. Short names like DailyGift or InfoBarManager could also become ambiguous as modules grow. Every cross-module call should state its namespace, so that each script's dependencies can be read directly.

Right now Btn_DailyGiftShow imports Core_Merge and calls DailyGift.IsReadyToCollect, DailyGift.Show and InfoBarManager.ShowText by their short names. If a class with the same name shows up in another imported namespace, this probably stops compiling. It also hides which module the button depends on. Other scripts import several namespaces at once, such as Core_IAP, Core_Analytics and Core_Track, which makes this worse. I considered namespace aliases, but fully qualifying each call keeps the dependency visible at the call site without adding a new naming scheme.

So I drop the using Core_Merge directive here and prefix the three calls with Core_Merge. The same edit goes across the other buttons and SaveLoad. Behaviour must stay identical: the popup opens only when a gift is ready, and otherwise the "DAILY GIFT IS NOT READY TO COLLECT" message appears. I still need to check that types like TutorialTag, which other files keep referring to unqualified, resolve without the removed usings. The compile is the main test. A click test should confirm both the ready and not-ready branches.